Two deserialization bugs need fixing. A dictionary with string keys and non-string values, such as one mapping names to ints, does not read back the entries it was serialized with. A UTC timestamp like "2026-12-14T03:00:00Z" read into a DateTimeOffset comes out wrong when the machine is not in UTC. Both should round-trip regardless of the local time zone.

For DateTimeOffset the deserializer calls ParseExact with Iso8601Format, the invariant culture and only AdjustToUniversal. When the matched pattern carries no real offset, probably because the trailing Z is matched as a literal, the parsed time is taken as local time and then shifted to UTC. Under a TZ such as Asia/Tokyo the result moves by hours. I am adding AssumeUniversal alongside AdjustToUniversal, so a string with no offset information is read as UTC and stays unshifted. I still need to check Iso8601Format to confirm which of its patterns this affects.

For dictionaries, the special case fires only when both the key and the value type are string. It then adds each JSON member's raw parsed value. Any other string-keyed dictionary goes to the else branch, which does not rebuild the entries. I am widening the condition to any string key and passing each value through DeserializeObject with valueType. String-to-string dictionaries should still work, since deserializing a string as string probably returns it unchanged. Tests should check that a Dictionary<string,int> round-trips, that an empty object gives an empty dictionary, and that a Z-suffixed time read under a non-UTC TZ equals the same instant with a zero offset.